Two areas of the personnel and resource planning have no tests. The first is the daily time account when an employee takes a private break inside a recorded attendance. The anrechenbare attendance, the private break and the resulting actual time should all come out right, and the day should count as finished. The second is machine reports: a repair that overlaps an existing maintenance window on the same machine must be refused, and a later, non-overlapping one accepted. Both rules feed planning and payroll-related figures, so a silent regression would be costly. Tests should pin both down.

The test class already covers loading and deleting of personnel-related items. It checks that CheckChildItems returns something and that Delete throws an ApplicationException when children exist. Nothing yet exercises the path from a recorded Anwesenheit through EinsatzplanungTag.Get to the Zeitkonto, or the overlap check in Maschinenmeldung.UpdateMeldung. Both are easy to break without anyone noticing. A wrong subtraction of private breaks, or a boundary slip in the overlap test, would only show up later in reports.

The attendance test needs a real employee row, because the planning lookup works by PersID against the personal table. So I first need a fixture helper that inserts an active, non-applicant employee with an entry date in 2020 and returns LAST_INSERT_ID(). It also has to make sure PersID 1 exists as a placeholder row. The planning always skips that ID, so a fresh employee must never land on it. With that, I build an attendance from 8:00 to 16:30 via SetVon and SetBis, using minutes since midnight and Erfassungsquelle.App, and save it. Then I start an interruption at 12:00 with UnterbrechungStart and close it at 12:45. The expectations follow from the numbers: 510 anrechenbare minutes, 45 private, 465 Ist, and status AnwesenheitBeendet because Bis is set. I am checking the raw attendance and the private part separately, not just the net figure, so a bug that counts the break twice or drops it from one figure still fails.

For machines I use an arbitrary machine ID and first create a maintenance report covering 5 to 10 May 2026. A repair spanning 8 to 12 May overlaps it and must throw ArgumentException. One starting on 11 May, the day after the maintenance ends, must be accepted. UpdateMeldung passes the later date before the earlier one, and I keep that order. I should confirm in UpdateMeldung which parameter is the start. I avoid a repair starting exactly on the 10th, because whether touching ends count as overlap is a separate question I don't want to settle here.

Finally I load the month's reports for the machine. I assert that they come back in order with the remarks "Inspektion" and "Lager", and that the first one reports AbwesenheitTyp.Maschinenmeldung. That pins down that maintenance counts as machine absence in planning.